Roast logs saved in the older form, whose first line is Beans$Weight$Moisture$Density$Date$Batch$Model$Speed$[Pressure$]Operator, cannot be read by Inventory, Cupping Export or the export page. Users need a way to open a converter from the main window and turn these old logs into the current format.

The main window has a one-line click handler for each tool, and each one calls ShowWindow with a window type and a title: Export, Cupping Note, Coffee Flavor Wheel, Pricelist, Update Firmware and others. ConvertWindow now has real content. It has a file chooser, a results list and a static ConvertFile that rewrites an old log into the key=value header and column layout that SaveWindow writes. Nothing opens it yet, so it needs an entry point like the other tools.

I'm adding btnConvert_Click, which calls ShowWindow<ConvertWindow>("Convert"), following the existing pattern and placed between the flavor wheel and pricelist handlers. The XAML button that wires Click to btnConvert_Click still needs to be added, probably in the same menu group. A test should check that clicking the button opens exactly one Convert window with that title. It should also check that a converted file then opens in Inventory and Cupping Export.